In CameraControls, the static dictionary that remembers, per element index, the laser key that was last raycast is called `elementCache`. The name suggests it caches elements, which misleads anyone reading the laser update or the invalidation method that clears it. The existing doc comment already says the map holds laser keys (the transform's right vector plus its position). I want the field name to say what it stores so the raycast-skipping logic is easier to follow. Behaviour must not change.

The static `Dictionary<int, Vector3> elementCache` maps an element index to a Vector3 laser key, which the doc comment describes as the transform's right vector plus its position. In the laser loop, Update looks up the cached key with TryGetValue. It treats a missing entry, or an `invalidateLaser` flag on `focusObject` or on `element.laserHit`, as a key of Vector3.zero. When the cached key differs from the current `laserKey`, it stores the new key and recasts. Two places replace the dictionary wholesale: the initialisation alongside `activeNote` and `escapeCamera`, and the invalidation method, whose comment says a fresh dictionary forces every laser to recast on the next Update. The data and the logic are fine. Only the name is wrong, because nothing in it is an element.

I'm renaming the field to `laserKeyCache`, which matches the doc comment's term "laser key" and the local `cachedKey`/`laserKey` variables. Another option is to keep the name and lean on the comment, but the field is used away from its declaration, in the long condition inside Update, and the name is what a reader sees there. I'm keeping the type and the replace-with-new-dictionary invalidation as they are. Switching to Clear() would be a behavioural change outside the scope of a rename.

Every reference has to change together: the declaration, the assignment in initialisation, the assignment in the invalidation method, and the TryGetValue and indexer write in the laser loop. The field is static and presumably private by default, so other classes probably can't reference it, but I still need a project-wide search to be sure nothing else touches it by name, for example through reflection. A test here only needs to confirm unchanged behaviour: a laser recasts once after invalidation or movement, and it skips the raycast when its key is unchanged.